The visual-effects style collection and its nested designer editor use cryptic two-letter field names: the owning effects object is held in `ve` and the edited collection in `vc`. When reading the editor's save, restore and event-hookup logic, it is hard to tell at a glance which object is which, especially in chained expressions such as `vc.ve.Core`. I want these fields to carry descriptive names so the edit, cancel and web-chart restore paths read clearly. Behaviour must not change: the designer dialog should save, roll back and redraw exactly as it does today.

The collection keeps a private reference to its owning `VisualEffects`, stored in a field named `ve` and set in the internal constructor. The nested `Editor` class, a `c1PreorderedReadOnlyCollectionEditor`, keeps the collection it is editing in a field named `vc`. On entry it checks that the value is a `VisualEffectsStyleCollection`, saves `vc.ve.SaveToString()` into `ConfigurationBeforeModifing`, and takes the chart from `vc.ve.chart`. For a web chart it subscribes `OnChartChanged` to `vc.ve.Core.Changed`; otherwise it increments `ChartChangedLockCount`. After the dialog, for a web chart, it reloads the saved text and unsubscribes. The OK handler re-saves the accepted state for web charts, and the Cancel handler reloads the saved text.

Nothing here is broken. The problem is only legibility: `vc.ve` repeated through every branch makes the two levels of ownership easy to mix up, and the field's doc comment ("the owning effects object") already says what the name should have said. I rename `ve` to `effects` and `vc` to `collection`, matching the constructor parameter `visualEffects` in spirit and the type name `VisualEffectsStyleCollection` directly.

I considered renaming the misspelled `ConfigurationBeforeModifing` and `m_chart` in the same pass, but I keep the change to the two cryptic names so it stays a mechanical, reviewable rename with no risk of touching members that may be referenced elsewhere. I also avoid restructuring the nested null checks or changing any control flow, because the point is to leave behaviour identical.

The editor reaches into the collection's private field, which compiles only because `Editor` is nested inside the collection, so both renames must be applied together throughout the class. The field is private, so code outside the collection cannot reference it by name, but I still want to search the project for any reflection or string-based lookup of `ve` or `vc` before concluding the rename is fully contained. Other files in the same change probably receive similar renames; those need their own consistent treatment. Every occurrence in the entry logic, the post-dialog web restore, the OK handler and the Cancel handler has to move to the new names, including the `+=` and `-=` on `Core.Changed`, so the subscription and unsubscription still target the same event.

Since behaviour should not change, the main check is that the project builds and the existing designer behaviour holds: opening the editor on a web chart hooks the changed handler and removes it afterwards, a non-web chart gets its lock count incremented, Cancel restores the saved configuration, and OK on a web chart leaves the accepted configuration in place after the dialog closes. Any existing tests around that editor should pass unchanged.